The mesh line-merging code embeds bare tuning numbers directly in its calls: a shift of 1 for the second line pass and a 0.5 mm join tolerance. Nothing explains these values, and they are hard to find or adjust. The same numbers appear across files, so they are easy to change in one place and miss elsewhere. They should be named, documented tuning values, with behaviour unchanged.

The code currently calls Conv3D.GarisNyata twice. The first call passes mode 0 and the second passes a literal 1, and Ramping takes the difference between each pair of segments as a direction. Ramping then caps its join tolerance at 0.5 / Conv3D.KAKI_KE_MM, or GARIS_RAMPING_REL times the object diagonal if that is smaller. GARIS_RAMPING_REL is already a named constant, but its partner 0.5 is not, and the literal 1 gives no hint of its meaning. I plan to name both values as constants in this class, GARIS_NYATA_GESER_MM and GARIS_RAMPING_MM. This matches the project-wide effort to replace magic numbers with named millimetre constants divided by KAKI_KE_MM.

The new constants must keep exactly the current values, 1 and 0.5, so the output does not change. Whether "1" in GarisNyata really means millimetres still needs a check against that method's signature. I am leaving the 0.01 step passed to RantaiRuas as a literal for now. A test should confirm that Ramping produces identical segment arrays before and after the change, for a small object and a large one, so that both sides of the Math.Min are exercised.